The free-look camera code repeats the same collision-capping block in three places: mouse drag panning, touch drag panning, and the anchor movement path. Each copy checks whether collision is enabled and the delta is non-trivial, asks for the collision-limited distance, and rescales the delta. The duplication makes the code harder to read and easy to let drift if one copy is tweaked and the others are not. I want a single shared place for this logic, with camera behaviour staying exactly as it is now.

Today the mouse panning branch, the touch panning branch and the anchor update each build a movement vector and then run an identical block. When enableFreeLookCollision is on and the squared magnitude is above 0.000001f, it calls ResolveFreeLookCollisionDistance with transform.position, the normalized direction and the magnitude, then replaces the vector with the normalized direction times the capped distance. The mouse and touch paths then add the result to freeLookOffset, and the anchor path adds it to freeLookAnchor. The three copies differ only in the variable name (offsetDelta versus anchorDelta).

I'll pull that block into a private helper that takes a Vector3 delta and returns the capped delta, or the input unchanged when collision is off or the delta is near zero. Each call site then becomes a single accumulation into its own target field. Returning a value fits better than passing the field by reference, because the mouse and touch paths write to freeLookOffset and the anchor path writes to freeLookAnchor. The caller keeps the choice of field. Another way would be to fold the accumulation into the helper itself, but that would need two variants or a ref parameter, which hides which state changes.

Behaviour has to stay the same, including the threshold and the use of transform.position as the ray origin. The early-return above the anchor addition stays where it is, so the helper only runs in the cases it runs in now. Touch panning still skips the mouse scale, as its comment says. A test should check three cases. With collision disabled the delta passes through unchanged. A sub-threshold delta is never sent to the collision query. With collision enabled, the result keeps the input direction and has the distance the resolver returns.